Choosing "Empty Recycle Bin" and clicking Clean does nothing useful on this platform. The user's trash is left full, and the recycle-bin status picture never shows as done. A full "clean everything" run has to skip the bin to finish cleanly. The option should empty the user's trash folder and report success like every other category.

Today the tests treat the recycle bin as unsupported. The clean-all test turns clnBin off before invoking Clean and checks only the first eight status pictures, which implies the bin step either fails or is never marked visible. I want the bin to act like the other cleaners. With clnBin checked, cmdClean should remove the user's trash. That means the entries under home's .local/share/Trash/files, which the TrashFiles helper creates, and probably the matching info records too. Afterwards picBin should become visible. The cleaning code in the form needs a branch that walks that directory and deletes its contents, leaving the directory itself in place. The test asserts GetFileSystemEntries on that directory is empty, so it must still exist.

For tests, a standalone case should check the bin checkbox and click through any prompt with Answer. It should assert every trashed file is gone, the files directory is empty, and picBin is shown. The clean-all test can then leave clnBin at its default and require all pictures visible, with the same "Clean Compleet" message. An edge case is a trash folder that does not exist, which should not throw.